The language-data classes for the status screens and the history screen create every default string with a bare number, 0, as the font-set argument. Nothing at the call site says what that number means, so a reader cannot tell a default entry from one meant to use a special font, and a mistyped number would go unnoticed. These constructors, and the empty fallbacks returned for out-of-range indexes, should say by name that they use the default font set. The displayed text and the font that is actually used must stay exactly the same.

In this class the constructor fills m_Title with three titles. Title 0 has no {0} slot; titles 1 and 2 have one. It also sets gridStatusCol and six m_GridStatusRow entries, from "DC Power A" to "PCB Power". get_Title and the grid-row indexer getter return a new empty LangInfo when the index falls outside the array. Every one of these passes a literal 0 as the second LangInfo argument. That 0 selects the font set, but nothing at the call site says so. The sibling classes repeat the same pattern: the ID screen, the DS LINK screen and HistoryLang.

I want each of those zeros to become the named value LangFontSet.Default. The strings, the array sizes and the bounds checks (0 <= idx && idx < Length) stay as they are, so only the font-set argument reads differently. I could leave the zeros and add a comment. That would not stop the next person from typing 0 again, and the constructors repeat the argument dozens of times. The enum-style name documents itself at every call. The ID screen still passes a literal 3 for lblUnitFailure and lblCInError. That needs a look: it depends on how the LangInfo constructor takes this argument after the edit, and whether a named value exists for 3. Callers in files I do not touch may also still pass bare numbers, so I should search the project for remaining LangInfo(..., 0) calls.

Default must resolve to the same font set that 0 selected before, or rendering changes without anyone noticing. A test should build this class and check that each title, column and row entry keeps its text, including where the {0} slots fall. It should check that the font set equals the default. It should also check that get_Title(-1), get_Title(3) and an out-of-range row index return empty text with the default font set.